Three gameplay bugs need fixing. First, replaying a finished level with fewer stars overwrites the stored best star count, so players lose their record. Second, if the player matches the two tiles the hint is flashing before the flashing stops, an exception is thrown because the hint keeps touching tiles that no longer exist. Third, board generation is not uniformly random: the last available sprite is never picked for a level, and tile positions are chosen with a bias. Best stars should only ever go up, hints should end quietly, and boards should be shuffled fairly.

When a level is completed, the code writes nRemainStar straight into the "MAX_STAR_" + Application.loadedLevel preference. A worse replay therefore lowers the saved value, even though the key name says it holds the maximum. The fix is to read the current value with a default of 0 and store Mathf.Max of that and nRemainStar. The other option is to skip the write when the new value is lower, but that needs an extra branch for no benefit.

ShowHint is a coroutine. It recurses while hintCount is at most 1000, toggling alpha, and afterwards it gets the SpriteRenderer from matrix[r1, c1] and matrix[r2, c2]. If the player matches that pair while it is flashing, those cells become null and the next access throws. I plan to add a null check on both cells to the recursion condition, and another before the final renderer reset that exits with yield break. Stopping the coroutine from the match code would also work, but the guard keeps the fix in one place and covers any other path that clears the cells. The test should match the flashing pair, wait about half a second, and check that the output has no "Exception". It should then press the hint button again to show that hints still work.

Random.Range with int arguments excludes the upper bound. The calls that pass Count - 1 can therefore never pick the last element. In the sprite pick this means the final entry of lsIndex is never used. In the point pairing the last point is only picked once it is the only one left, because Random.Range(0, 0) returns 0, so positions are biased. Passing Count fixes both. The point loop removes two points per pass, so it relies on an even count. That is unchanged, but the caller is probably worth a look.